The two methods that refill the thumbnail list view each turn the collected items into an array twice: once to add to the list view and again to hand to the image-loading thread. Both arrays hold the same items, so the second conversion is wasted work and makes it look as if the thread might be working on different objects. The loader's loop also keeps a redundant copy of the current item just for its UI callback. The `_loadItems` field has no description, unlike its neighbours. I want this code tidied up, with no change in behaviour, so it is easier to read and maintain.

Both refill paths build `itemArray` and call `ToArray(typeof(ListViewItem))` once to feed `listView1.Items.AddRange`. A few lines later they call it again to set `_loadItems` for `ImageLoadingThread`. `ToArray` copies references, so both arrays point at the same `ListViewItem` objects. Behaviour is already correct, but the second conversion allocates a second array for nothing. It also hides the fact that the thread's items are exactly the ones shown in the list view, which the callback depends on when it checks `target.ListView == this.listView1`.

I'll convert once into a local `items`, pass it to `AddRange`, and assign the same array to `_loadItems`. Sharing one array is fine. The UI thread doesn't change the array after handing it off: `Items.Clear` on the next load empties the list view's own collection, not this array. In the second method the thread object is created before `_loadItems` is set. I'll keep that order, since only `Start()` has to come after the assignment, and it already does.

In the loader loop there is a `target` local that copies `item` just so the `addThumb` delegate can capture it. That copy only helps if `item` is shared across iterations, as an old-style foreach variable or an outer-scoped loop variable would be. With current C# semantics, a foreach variable is fresh on each iteration. I still need to check how `item` is declared there before I drop `target`. If it is declared outside the loop, capturing it directly would make queued `BeginInvoke` callbacks set `ImageIndex` on the wrong item. In that case the copy has to stay.

I'll also add a summary comment on `_loadItems`, matching the other fields. A test should load a folder, then load a second one while the first is still running. Each visible item should end up with its own thumbnail index. No item from the earlier load should get an index in the new list. The thumbnails should still appear one at a time as they do now.